After adding a user through the Add User dialog, the new user does not show up in the user list when the dialog closes. It only appears after switching away and back to the window. The list should show the new user as soon as the dialog is closed.

Right now the list window reloads its Model from SessionFacade.FindAllUsers() in OnActivated. The comment there assumes this covers the add case, because the window will be activated again when the dialog goes away. ButtonAddClick just hands a new UserForm to MainForm.Instance.AddDialog and relies on that. In practice, a window that sits under a modal dialog is not activated again when the dialog closes, so OnActivated never fires and the stale list stays on screen.

The simplest fix is to reload the Model right after AddDialog returns in ButtonAddClick. This assumes AddDialog shows the form modally and blocks, which is probably the case but worth a quick look. An event raised by UserForm would also work, but it needs more plumbing for no real gain.

I'll keep the reload in OnActivated for ordinary focus changes and correct its comment. If the user cancels, the extra reload does no harm.

A test should confirm that a user added through the dialog appears in the list right after it closes, without changing focus, and that cancelling leaves the list unchanged.